Pagination arguments for `SearchWithMongoQueryAsync` are hard-coded literals at every call site across the Blazor pages: page 1, a size of 1000 for loading lookup lists or checking for duplicates, and 10 for small searches. The Campaign page has three such calls. The same magic numbers are copied from page to page, so adjusting a limit means hunting them down by hand. Callers should share one named set of defaults so the values stay consistent and easy to change in one place.

In the Campaign page, the provider and region dropdowns are filled by calling `Client.SearchWithMongoQueryAsync` with `{"Active":true}`, page 1 and size 1000. The duplicate-name check on `CampaignName` uses the same page and size with a case-insensitive regex filter. The Region, Role, Portal, PortalUser and User pages repeat the same pattern. Some of them use 10 as the size, and the Portal page also has a `pageSize = 10` field. Nothing ties these numbers together, so they are probably meant to be the same but could drift apart.

I'll use the shared `Constants` class in `UserManagementStaticApp.Helper`, which holds `DefaultPageNo`, `DefaultPageSize` and `DefaultMaxPageSize`. The Campaign page gets a `using` for that namespace, and each of its calls passes `Constants.DefaultPageNo` and `Constants.DefaultMaxPageSize`. I'm choosing a central constants class over per-page fields. The values are cross-cutting, and a per-page field like Portal's `pageSize` would just move the duplication somewhere else. The constants need to keep the current values of 1, 10 and 1000, so behaviour doesn't change. I still need to check how `Constants` defines them. A few odd sizes aren't the common default and stay as literals: the 10000 for the PortalUser user list and the size of 1 for its existence check.

The other pages get the same substitution. A test should confirm that the Campaign page still asks for page 1 with size 1000 for providers, regions and the duplicate-name lookup. That way a later edit to the constants shows up on purpose, not by accident.